In the chart Theming example, picking a theme in the theme picker does not visibly restyle the charts. The page shows "Expected Sales per Year" bars with Hybrid, Electric and Petrol series, and a pie chart behind a toggle, but choosing a theme such as Ocean leaves the chart backgrounds as they were. Both charts should follow the chosen theme. Separately, the Swiss QR code example's item list should appear as a proper table with separate columns, not as one concatenated line per item.

At present the theming test only checks that the page title renders, that the cartesian chart has three series in the order Hybrid, Electric, Petrol, and that tapping pieChart produces text containing "PieSeries" and "2026: 51". Nothing checks that a theme change reaches the charts, so a page that ignores the theme passes. I want the test to do the real user flow: open the app bar menu, tap "Change Theme", pick Ocean, go back, and then assert that the RadCartesianChart's BackgroundColor equals #E3F4F9. I'll keep a reference to the chart taken before the theme switch, so the check shows the existing chart is restyled in place and not only a rebuilt one. After switching to the pie I look up the RadPieChart under the same page content and expect the same colour. That covers the case where the pie is built lazily, after the theme is already set. The "PieSeries" check goes, because it only matched a type name in the render, and the label check stays.

For the QR example, the line items currently render through a ToString override giving "2 Desk lamp 3 pcs x 39.50 = 118.50". I'm dropping that override and showing the items as a real grid, so the render yields pipe-separated cells: number, name, unit, quantity, price, total. That column order is probably what the new layout should produce, so I'll recheck it once the layout exists. The expected render string changes to match, and the total of 538.30 and the QR payload assertions stay as they are.